Two row-existence checks in the data manager decide their result by comparing a row count to UNASSIGNED, a constant whose name suggests an unassigned-value marker. They should depend only on whether any matching rows exist. Then duplicate JobNumber/BidItem detection and the existence query stay correct whatever that constant holds.

The bid item update selects rows from MmDataSet.BidItem that match the new JobNumber and BidItem. It throws MmException for a duplicate only if the result is non-null, has Length > 0, and has Length >= UNASSIGNED. Later, a method returns false on an earlier branch and otherwise returns true only if selectedRows.Length >= UNASSIGNED. I still need to check what UNASSIGNED holds. Its name suggests a placeholder for an unset value, not a count threshold. If it is above 1, a single conflicting row slips past the unique-key check. If it is negative or zero, the comparison adds nothing. Either way the logic is tangled with an unrelated constant.

The fix is to test for "at least one row" directly. In the update I drop the extra clause, since Length > 0 already says it. In the existence method I compare against 0. I should check what that method does after this branch when no rows match. I'll leave UNASSIGNED alone because other code probably uses it for its real purpose. Tests should cover updating a bid item to a key that exactly one other row already holds, which must throw, and the existence method returning true for exactly one matching row.